In the example home scene, gaze selection on the metaverse list and the info panel picks the wrong target. Looking a little below the middle of a list row can select a neighbouring world instead of that row. Looking at a world's description just above the Join button can join the world. Each gaze should act only on what is under it. A row should select its own world anywhere across its height, and Join should respond only on the button itself.

The Join button's label is created with a bare call to UI<Text>. So it keeps its default rect and its raycastTarget stays on. That rect probably reaches past the button, into the description row above it, and a hit on the label bubbles up to the button. I stretch the label to the button and turn off raycastTarget, as the cell builder already does for its labels. The test I'm adding aims at the description directly above Join's centre, pulls the trigger, and asserts the scene is still Home.

In Cell<T>, the row's select button is stretched over the whole row. The base UICell's SetCellHeight then sizes that select to the row's height. Against stretch anchors that size probably adds to the parent's height, so the select grows past its row and overlaps the next one. That would explain a gaze below row 0's middle landing on row 1. I don't want to reshape SetCellHeight itself. Instead I anchor the select horizontally across the row's middle, so the height the base cell gives it is its real height. I apply this only when the cell type doesn't override SetCellHeight, which I check by its DeclaringType being UICell. Cells with their own SetCellHeight keep the stretch they expect. Backgrounds and labels stay stretched. The test looks six units below row 0's centre, scaled by lossyScale, and expects "Metaverse". It then selects row 1 and expects "Mekanisk". The comment on Cell should describe the new select layout.